The form's click handlers have misleading names. The "Photo" menu item (menuItemEncodeAndDecode) is wired to a handler called menuItemEncode_Click. The actual "Encode" item uses a designer-style menuItemEncode_Click_1. The names should match the menu items they serve, so the wiring is clear and easy to maintain. Behaviour must stay the same.

Right now the designer setup wires menuItemEncodeAndDecode, whose text is "Photo", to menuItemEncode_Click. It wires menuItemEncode, whose text is "Encode", to menuItemEncode_Click_1. The "_1" suffix probably appeared when a second handler was generated after the first name was already taken. Anyone reading the code would assume menuItemEncode_Click belongs to the Encode item, which it doesn't. I plan to rename the handlers in the code-behind: menuItemEncode_Click becomes menuItemEncodeAndDecode_Click, and menuItemEncode_Click_1 takes over the freed name menuItemEncode_Click. Then I'll update both subscriptions here so each item still calls the same body it calls today.

Order matters. The two names swap, so both files have to change together or the build breaks or the handlers get crossed. Only the names change; the method bodies stay as they are. I should also search for any other references to these two names, just in case. A quick check, manual or automated, should confirm that "Photo" and "Encode" each still run their previous behaviour.